Several robot enemy behaviours are wrong. Robot health and the level 4/7 garage robot intro follow the player's unlocked progress instead of the level actually being played, so replaying an early level gives the wrong robot. A robot with no patrol waypoints tries to resume patrolling when the player escapes or dies, when it should just stand idle. The health bar shrinks by a fixed amount rather than by the damage taken. The killing hit does not play the death sequence or complete the level. The robot never attacks straight out of its run.

Right now the robot's starting health is overridden from `Constant.currentLevel`: 200 at level 2, 400 for 4–5, 600 for 6–7. `currentLevel` is the player's progress, not the level being played, so replaying level 1 after unlocking level 2 gives the level-1 robot 200 health. `Selected_Level` is the level being played, so the three checks should read that instead. `LevelBaseTask.Showgarage` has the same confusion in its level 4/7 garage-robot check, and I'll switch it too. The level tests should set the two values apart, for example replaying 4 while progress is at 5, so the difference is actually pinned.

When a robot that isn't always tracking loses the player beyond 1.5× its range, it sets `isPatrolling = true` and calls `InitAgent`. The player-dead branch of the attack code also sets `isPatrolling = true`. A robot placed with an empty `patrolWayPoints` has nothing to patrol, and `InitAgent` on an empty array is probably what goes wrong. I'll make patrolling conditional on having waypoints in both places. In the escape branch, with no waypoints, I'll cross-fade to "Idle" and disable the `NavMeshAgent` so it stands still, as it does in Awake. I'm not calling `InitAgent` at all in that case rather than guarding inside it, because nothing there applies without waypoints. The player-dead branch only resets flags, so it just gets the conditional.

The bar math in `GotHit` subtracts `2f * fill / currentHealth`, using the health after the hit. The constant 2 ignores `healthReduce` entirely. A hit of 10 from 100 leaves the fill at about 0.978 instead of 0.9. The right step is the fraction of pre-hit health that was lost: `healthReduce * fill / (currentHealth + healthReduce)`. Because it is relative to the current fill and health, it stays correct even though the level override changes `currentHealth` after `totalHealth` was captured. The update is still skipped once health reaches 0 or below, so there is no divide-by-zero.

On the killing hit, `GotHit` only sets `isDied`. The death sequence, including whatever completes the level, only plays if something calls `GotHit` again. I'll call `showDeathAnimation` right there when health drops to 0 or below. A later call still goes through the `isDied` branch and plays it again, so I need to check that `showDeathAnimation` tolerates a second call. I also need to check that the collider being disabled after every hit doesn't interfere.

The three attack cases check `ani.IsPlaying("running")`. The running clip the robot plays is probably named "runing", so that test never matches and a running robot can't start a punch or kick until it falls back to Idle or walk. I'll match the name the clip actually uses, and I'll confirm it against where the run animation is cross-faded.

Tests should cover a robot with no waypoints that chases, loses the player, and ends idle with neither tracking nor patrolling. It should also not patrol after the chased player dies. For health, the test should play level 1 with progress at 2 and expect 90 health with a 0.9 fill after a 10-point hit. A killing hit should set `isDied` and show the level-complete dialog immediately, and the agent should be disabled a few seconds later.